On level 22, leapers finish their leap hanging one unit above the ground and stay up there, where the top probably cannot reach them. The level then cannot be finished. Leapers should come back down after a leap so that level 22 can be won.

At the moment the leaper warns for a second, then leaps 8 forward and 1 up. Nothing brings it back down afterwards. The rule test LeaperWarnsThenLeaps even asserts that the soldier's y is 1 after 110 frames, so hovering is the recorded behaviour. I could remove the vertical part of the leap. But a leap that goes up and lets gravity bring it down keeps the visible arc and still ends on the ground. So after 110 frames that test should expect y to be 0, while x stays between launch.x - 8 and launch.x - 7, and isTiaoTiao is false. The leaper must settle at the ground and not fall below it. The landing x must not drift because of the fall.

That unit check alone does not prove the level is winnable, so I also want an end-to-end run of level 22 through PlayerRun. It should attack with com_skill/btn_attack, press and release on the arena, and then revive with btn_fuhuo up to ten times. The output must mention both fenliebing and tiaotiaobing, log "[analytics] level finished 22", and the show at index 9 must contain "success". Any other code that assumes leapers stay at y = 1 still needs a look.